The lazily created gateway singletons for QuickSwipe, the scheduling layer and reporting service can be built more than once when several threads ask for them at the same moment. Each accessor should always hand back one shared instance, even under concurrent first access.

Each accessor checks whether its backing field (_theOnlyQSAPI, _theOnlySLAPI, _theOnlyRSAPI) is null, probably with an outer check just before the lock, then takes _theLock and unconditionally constructs a new gateway. Two threads can both see null, queue on the lock, and each assign a fresh instance in turn. The second overwrites the first, so callers end up holding different gateway objects and any per-instance state or setup is duplicated. The lock serializes construction but does not prevent it from happening twice.

I'll make it a proper double-checked lock by re-testing for null inside the lock before constructing, in all three accessors. Swapping to Lazy<T> is another option, but keeping the existing lock structure is the smallest change that fixes the race. Whether the fields are volatile, and what the other changed files do, still needs a look. A test should hit each accessor from many threads at once and assert every call returns the same reference.